The application depends on the NanoJson library for all JSON work: settings files, downloaded packs and publications, recognizer responses and Slack messages. We want it to rely on Newtonsoft.Json instead. Parsing and serialization behaviour should stay as it is today.

In this view model, the pack download deserializes the API response with NanoJson.JsonConvert.DeserializeObject<Pack[]>. The packs are then appended on the UI thread without any duplicate check. Any failure ends in the catch block, which shows one connection notice. The same NanoJson dependency runs through the rest of the code: using directives, the JsonObject(MemberSerialization.OptIn) attributes, and JsonProperty attributes with a second boolean argument. I am swapping the library wholesale rather than keeping a wrapper. The call shapes mostly match, so here only the using directive and the fully qualified call change. The catch-all behaviour stays the same.

Elsewhere the mapping needs care. NanoJson's PopulateObjectFromFile becomes PopulateObject over File.ReadAllText. The JsonPropertyAttribute calls lose their extra "false" argument. I should check that dropping it keeps the meaning, and that OptIn still limits mapping to marked members. A test should deserialize a sample pack array and a recognizer response ("result", "result_index", "alternative", "final"), and load a saved settings file, to confirm the values match.